In the auth-cookie check, the decrypted forms ticket sits in a variable called `name`, while the code also reads `name.Name`. That makes the logic confusing to read and easy to misread. Give it a clear name that matches what it holds, with behavior unchanged.

The method reads the forms auth cookie and passes its value to DecryptTicket. It keeps the result in `name`, then checks that it is non-null and that its Expiration is later than DateTime.Now. It parses `name.Name` as an int, falling back to 0, to look up the user, and then calls AuthenticateUser with `name.IsPersistent`. The object is a whole ticket, not a name, so `name.Name` reads as though a string is being dereferenced twice. That is the confusion I want gone.

I'm renaming the local to `ticket` and updating its four uses: the null and expiry check, the int.TryParse of the Name property, and the IsPersistent argument. This is a pure rename inside the method, so nothing outside it depends on the variable. The null guard, the expiry comparison, the 0 fallback and the surrounding try/catch all stay as they are. No test has to change. An existing test of cookie-based re-authentication should still pass.